GrossOTE counts bonus payments as ordinary time earnings. That inflates the OTE figure that super and other entitlements are calculated from. A payslip with an hourly wage of 1000 and a bonus of 200 should report GrossOTE as 1000, not 1200.

Right now GrossOTE sums every cost whose CostTypeId is below AllowanceTaxLinked and rounds the total to two decimals. Bonus sits somewhere in that range, so it gets swept in, even though PayslipItemType.IsOTE already says Bonus is not OTE. The quickest fix that keeps the existing range-based shape is to leave the upper bound alone and exclude Bonus explicitly in the same Where clause. I also need to update the comment so it no longer claims every lower id counts.

I could instead filter with IsOTE, which would make the two definitions agree for good. But I haven't confirmed that IsOTE matches the range check for every other type id, so switching could quietly change other totals. I'll keep this change narrow and treat aligning the two as something still to check.

The test should build a slip with an hourly wage of 1000 and a bonus of 200, then assert that GrossOTE is exactly 1000. It should sit next to the existing IsOTE assertions so the two definitions are checked together.